The code that launches rigctld is duplicated. The catalog's "rigctld -l" listing and the long-running host each build their own process start settings: redirected output and error, no shell execute, no window. They should share one definition so the two launches cannot drift apart when one of them is changed.

Right now HamlibCatalog.Load builds a ProcessStartInfo for install.RigctldPath with stdout and stderr redirected, UseShellExecute off and CreateNoWindow on, then adds "-l". RigctldHost.Start builds the same object by hand and adds each caller argument in a loop. Those are two copies of one rule about how rigctld gets launched, so any later tweak would have to be made twice. I'll pull the construction into a single internal static helper on RigctldHost that takes the install and an IEnumerable of arguments. It is internal because only these callers need it. Start will wrap its result in a new Process as before, and Load will pass it straight to Process.Start with a one-element array holding "-l".

The rest of Load stays as it is: BeginErrorReadLine still needs stderr redirected, then it reads stdout to the end and waits for exit. Taking IEnumerable keeps both the IReadOnlyList passed to Start and the array from Load working. Argument order must be kept, since the helper adds them one by one to ArgumentList. A test should check that the helper returns the rigctld path, the redirect, shell and window settings, and the arguments in order. The catalog listing and the host's output capture should behave exactly as they do now.